Conversions from MetaTrader values to .NET values in the internal server code are wrong. An open order's close time of 0 comes out as 1970-01-01 instead of "no time". Colors come out with red and blue swapped and fully transparent, and CLR_NONE is not treated as "no color". Fix both so they match the public conversion helpers.

Right now toNetTime adds time×10^7 ticks to 1970-01-01, so a 0 from MetaTrader becomes the epoch rather than an absent time. toNetColor calls Color.FromArgb(color), which reads the int as 0xAARRGGBB. MetaTrader packs colors as 0x00BBGGRR, so red and blue come out swapped and the alpha byte is 0. CLR_NONE (-1) ends up as opaque white. The public toNetTime, toNetColor, toMtTime and toMtColor are being changed to treat 0 as DateTime.MinValue and -1 as Color.Empty, so these internal copies have to match. Otherwise values read through the server path would disagree with the public ones.

I special-case 0 and -1 first, then unpack R, G and B from the low, middle and high bytes with alpha set to 255. I could have swapped the channels on the FromArgb int, but building the color from explicit R, G, B is clearer. Tests should check that 0 gives MinValue, that 0x000000FF gives opaque red, and that -1 gives Color.Empty. They should also check that each value survives a round trip through the public toMt* helpers. Separately, the log in setResponse now concatenates obj instead of calling obj.ToString(), so a null response no longer throws there.